When a run ends with Facebook connected, the friends ranking is built before the new highscore is uploaded. The player can appear with an outdated score or the wrong rank among friends. The upload should finish first, so the ranking reflects the run that just ended and ranks are populated once. Nothing covers the Facebook flow today: the one-time login reward, the score upload, the ranking, the rival score, logout deleting the tokens, and no second reward on a new login. The existing item-transfer test is also too tied to one exact inventory.

In UserHandler's connected callback, the code copies global::Main.Instance.PlayerData.Score into player.Score, then calls UpdateFriends, then HandleHighscore. So the friends list, and probably the rank population, is built before the highscore goes out. Whatever the ranking reads from the server then still holds the previous score. After a good run the player's own entry is stale and the rank is likely wrong.

The simplest fix is to call HandleHighscore first and UpdateFriends after it. The other option would be to call UpdateFriends again once the upload is done. That builds the ranks twice, and I want ranks populated exactly once per run end. I still need to check whether HandleHighscore waits for the upload to finish or only starts it. If it only starts it, the new order may not be enough, and the friends update would have to wait for the upload to complete.

For coverage, I'm writing an end-to-end host run of J40. It goes through these steps:
- Enable the cheats with F1 and Alpha5.
- Open the pocket and the settings, and log in through the settings' facebookButton.
- Claim the reward and start a run.
- End the run and open the end screen.
- Click the Facebook button twice, once to log out and once to log in again.

The log must show:
- "Facebook (Connected)".
- freeCurrency at 5000 and premiumCurrency at 135 after the reward.
- Exactly one "POPULATE RANKS".
- An uploaded score JSON with PartitionKey "scores".
- topRunner1 at rank #1, and a rival score.
- "Deleted facebook token.", then "Facebook (not Connected)".
- freeCurrency never at 10000, which would mean a second reward.

The single "POPULATE RANKS" check is what guards against the double-update approach.

The transfer test currently expects exactly one GUI_RRITEM with quantity 1 and a saved playerdata with "RrItems":{}. That only holds for a profile owning a single item, and it breaks as soon as the starting inventory differs. What the transfer actually has to guarantee is that it uses up one item. So I split the log at the first "Transfer/responseMessage: Connected to" and sum every quantity shown before and after that point. The after-sum must be the before-sum minus one. The saved-file check then only needs "RRid":"323801".

One edge case: if the marker were missing, the split would give one part and indexing the second part would throw. That is acceptable, because an earlier assertion already requires the marker. The sums also assume each half of the log lists the inventory in a comparable way. If the UI redraws the items several times on one side, the totals would drift, so I'll confirm the item list is logged once per state.